In the branch that duplicates the Google Sheets template into a new "PO" spreadsheet, the local holding the template's ID is spelled `tempalteId`. The misspelling makes the code harder to read and to search. It should be spelled correctly, and the behaviour must not change.

The code gets the spreadsheet ID from the template URL in `tbTemplateUrl.Text` by calling `sheets.GetIdFromUrl`. It stores the result in a local named `tempalteId`. It then passes that local to `sheets.DuplicateSpreadsheet` along with three other values: the name built from "PO", `jobNumberValue` and `projectNameValue`; the embedded credentials; and the `GoogleDriveQuotesFolderId` app setting. The misspelling is only cosmetic, but a search for "templateId" misses this line, and the name looks like a mistake to anyone reading it. The same kind of naming clean-up is being done elsewhere, for example the `xKey`/`yKey` mix-up and the `loctaion` and `czeFabs` names.

I rename the local to `templateId` and update its one use in the `DuplicateSpreadsheet` call. The variable's scope is limited to that else block, so nothing else depends on the name. The arguments and their order stay the same. No test needs to change: a rename like this only needs to compile and leave the call unchanged.